In the switch legs view, two problems need fixing. When a load is removed, its switch-leg property-change subscription stays attached to the destroyed view model. Separately, choosing "continue, don't show again" on the load type warning cancels the action when it should let it proceed.

When a load view model is removed, the code unhooks EmitterFixtureAssignmentModelView_PropertyChanged from LoadModelView.PropertyChanged, then removes the load from AllLoads and calls Destroy. The switch-leg model view subscription is never released, though. The destroyed load probably keeps raising events into this view model, and this view model probably keeps a reference to the dead load. I'll call UnhookSwitchLegModelViewPropertyChanged(loadViewModel) before removing it from AllLoads. That keeps the cleanup next to the existing unhook, and the load is still fully intact when the unhook runs. That helper probably needs a check that it tolerates a load that was never hooked.

In the load type warning handler, ContinueDoNotShowAgain correctly saves DisplayLoadTypeWarning as false, but it then sets returnValue to false. Plain continue most likely returns true. So the user says "continue", the action is still blocked, and the warning will never appear again to explain why. It should return true.

Tests should check two things. First, that a removed load's switch-leg changes no longer reach this view model. Second, that ContinueDoNotShowAgain both saves the preference and lets the operation go ahead.